The ads helper misbehaves after an app has been running for a while. Each time a rewarded video reloads, the player can get the reward more than once, and close or cancel handling runs more than once too. Ad callbacks can arrive off Unity's main thread, yet they start ad reloads straight away. An interstitial is dropped as soon as it is shown, before it has closed. If the object waiting for a reward has been destroyed, sending the reward throws. Rewards should be granted exactly once per view, reloads should happen safely on the main thread, and interstitials should be replaced cleanly after closing.

Right now the ad event handlers (HandleReward, HandleCancel, HandleClose, HandleInterstitial and HandleInterstitialClose) call reloadAd or reloadInterstitial directly. Update already treats the reward differently: because the callback may come off the main thread, HandleReward sets the `reward` flag rather than sending the message itself, and Update sends "Reward" to `o` on the next frame. The reloads do not follow that rule. They build requests and call into the ads SDK from whatever thread the callback fired on, which is not a reliable place to touch Unity or plugin objects.

The duplicate rewards come from the rewarded-video load path. `rewardVideo` is a shared instance, and every load adds HandleReward, HandleClose and HandleCancel to its events again. The code comments say so openly. After N loads, a single reward event runs HandleReward N times, and each run queues another reload. So the problem feeds itself: more reloads add more subscriptions. I plan to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing in C#, so this works on the first load as well. I could subscribe only once, for example in Awake, but the load path is where the instance is set up, so keeping the wiring there is simpler. The interstitial path is different. It creates a new object for each load, so its subscriptions do not pile up the same way.

For threading, I will extend the existing flag pattern. I add a `reload` flag (the field already exists) and a new `reloadInterstitialAd` flag. The handlers set these flags and still clear `loadingAd` and `loadingInterstitial`. Update clears each flag and then calls the matching reload. A reward is followed by a close, so both events may set `reload`. If they land in the same frame, only one reload happens. If they land in different frames, the second reloadAd call is meant to be ignored, according to the existing comment in HandleReward, because the ad is already null at that point. I should check that reloadAd really has that guard. In Update I will also check `o` for null before calling SendMessage, because the target may have been destroyed while the ad was playing.

The interstitial show path sets `a.interstitial` to null right after Show. After that, the close event and the reload it triggers no longer see the object that was shown. Whatever cleanup or replacement reloadInterstitial does probably needs that reference to still be there, so I should look at that function. I will stop clearing the reference at show time and update the comment so it says the object is dropped once closed. Keeping the reference also means the IsLoaded check should stop a shown ad from being shown a second time before it closes. That is worth confirming too.

A test should load and show a rewarded video several times in a row and confirm that "Reward" is sent exactly once per view. It should confirm that reloads run from Update and not from inside the callbacks. It should destroy the target before the reward arrives and check that nothing throws. It should also show an interstitial, close it, and check that a fresh interstitial is loaded afterwards.